When an axis is already logarithmic and a graph's data range later moves to zero or below (for example its StartX changes to -5), the frame calculation stops at a debugger break instead of reporting the usual "In Logaritmic Scales Minimum value must be grater than 0" message. The user should get that message, just as when switching the axis type.

Today the log-scale branches in BVFrameCalcXYNew call Diagnostics.Debugger.Break() when MinTmp or MaxTmp is not positive. The message path only covers switching YAxisType to Logarithmic on a bad range. A range that turns non-positive after the axis is already logarithmic reaches those branches during recalculation. That stops an attached debugger and tells the user nothing. I am replacing both breaks, in the decibel branch and the log10 branch, with RaiseMessage and the same text. That keeps one message for both ways into the bad state, rather than adding a second wording or a separate check in the visor.

The test builds a storage "x" with StartX 1 and EndX 100 in a new frame and sets XAxisType to Logarithmic. It clears `said`, sets StartX to -5, and asserts the message arrives. It leans on the storage's change event reaching the frame calculation, which probably needs a look. I am also extending the image test: after the earlier Using block, it adds "x*x" in a new frame and calls GetImage(ga) again. It then asserts that the pixel at f's mapping of (3, 3) is not white, so a render after adding a frame still draws.